A pad's playing indicator stays on after its effect sound has ended, because nothing notices when the sound runs out. The indicator should go off by itself when the sound finishes, including after a key tap that lets the sound play out once.

EffectVoiceSampleProvider already knows when it is done. Once Stop's fade completes, or a non-looping sound runs out, Read sets _isFinished after returning fewer samples than asked for, and the mixer drops it. But that state is only visible through IsFinished, which has to be polled. StageEffectsPlayer needs a push instead. Keys will now trigger pads with holdToPlay, and a short press lets the sound play out, so the pad's IsPlaying has to follow the sound's actual end. I'm adding a settable Finished action that Read invokes once _isFinished is true, and documenting that it runs on the reading thread.

That thread is the audio output's, not the UI's. The player therefore captures SynchronizationContext.Current at construction and probably posts the pad update back through it. If Read runs again after finishing, the callback can fire again. I think the mixer stops reading a voice once it has been removed, but the handler should tolerate a repeat anyway, and it should check that the finished voice is still the pad's current one before clearing IsPlaying. The test should show that a tap plays out and then reports not playing, and that a hold sustains, plays its tail, and ends silent with IsPlaying false.